The array in the beam projectile's hit check is named as if it lists layers to ignore, but the layers in it are the ones that stop the beam. Anyone reading or tuning which layers a beam can pass through is likely to get it backwards. The name should say what the array really means, so the hit logic reads correctly. The beam's behaviour must not change at all, for player or enemy beams.

In ProjectileBeam the raycast loop builds an int array with four entries for enemy beams and five for player beams. It holds DefaultLayer, then PlayerLayer or EnemyLayer depending on mEnemyProjectile, then LethalLayer twice, plus EnemyFollowLayer for player beams. For each hit, shouldIgnore starts as true. It becomes false only when the collider's layer matches an entry in the array and the collider is not a trigger. So a match means the hit counts, probably cutting the beam's length short. Everything else is skipped. The array is really the set of layers that block the beam, but it is called layersToIgnore, which says the opposite. That is the whole problem: no wrong result, only a trap for whoever edits the list next.

I'll rename it to blockingLayers and leave everything else alone. I thought about flipping the logic to fit the old name, so the array would list layers to skip. That would mean rewriting the check and listing every other layer, which is more risk than the issue deserves. The variable is local to this method and no other file changes, so the rename stays inside the setup block and the inner loop. The array size, its entries, the player/enemy branching and the trigger check all stay exactly as they are. A test should pin that behaviour down. A player beam should stop on a non-trigger collider in EnemyLayer or EnemyFollowLayer and pass through trigger colliders. An enemy beam should stop on PlayerLayer.